When I go back from a level that has an STM track to one that has none, such as going Prev to "Stay Cool", pieces of the old track stay on screen. Cells with no track should show nothing. The wall check on the right-hand edge should also stop reading tiles from the next row.

Right now `drawIndividualSpotSTM` returns at once when `currentInfoSTM[i]` is 0, before it looks at `onScreenSTM[i]`. A cell that held a track on the previous level keeps its old GameObject when the new level has no track there, so the track lingers. The fix is to destroy and null `onScreenSTM[i]` first and only then return on a zero code. I do not want to clear the tracks somewhere else on level load, because this per-cell routine already owns that object and should leave the cell matching its code. I will also update the doc comment to match.

The neighbour check at `i + 20 + 1` guards only the array length, so when `ii` (that is, `i % 20`) is 19 it reads the first column of the row after next. Adding `ii < 19` stops that. A test should load the first STM level and confirm that "STMTrack(Clone)" objects exist. It should then press Prev, check that `levelNow` is 8, and confirm that no such objects remain.